A storage hopper only accepts delivered items that can merge into a stack it already holds. When a cargo lift brings up a kind of item the hopper has none of, it is refused even though slots are free, so mixed loads get stuck. Hoppers should put what doesn't join a stack into a free slot. Separately, a filter conveyor set to organics can pull a loose ore cube out of a hopper, which is wrong. Such a request should never yield a cube, so the organic item goes out instead.

StoreItem walks the hopper's slots and tops up existing stacks of the same item, counting down lAmountRemaining. Its own summary says it never opens a new slot, so the result can be zero with free space sitting there. That is the cause of the cargo-lift behaviour: copper already in the destination merges, but iron that the hopper has none of is left on the car. I want the leftover to go into a free slot after the merge pass. AddItem already handles placing an item into storage, so I clone the incoming item, set the clone's count to the remainder and hand it to AddItem. Only if that succeeds do I reduce the original's count by the remainder and zero lAmountRemaining. If AddItem refuses, for example because the hopper is full, the count stays as it was and the return value still reflects only what merged. The summary needs updating to match.

GetSpecificCube already returns type 0 for eBarsOnly and eAnyCraftedItem, but an eOrganic request falls through to the cube scan, so a filter set to organics could take tin ore from a hopper. Adding eOrganic to that early return fixes it. The doc comment should list organics too.

Tests should pin down that a lift moves both copper and iron into a hopper that held only copper, leaving the source empty. They should also check that an organics filter next to a hopper holding tin and a husk carries the husk and no cube.